Two custom field endpoints misbehave. Restoring a deleted custom field fails because the restore action looks the field up with deleted fields excluded, so it can never find the field it is supposed to restore. Deleting a custom field with an id that matches nothing passes an empty result straight to the manager instead of telling the caller the field does not exist. Restore should work on deleted fields, and delete should answer an unknown id with a 404 that says so.

The restore action calls `_customFieldManager.GetById(id, false, false)`, and the third argument excludes deleted items. A field that needs restoring is by definition deleted, so the lookup probably returns null. That null then reaches `Restore`, which makes the endpoint useless. The fix is to pass `includeDeleted` as true there. I also need to correct two comments: the one in restore that says deleted items are excluded, and the one in the read endpoint that lists Restore among the callers that exclude deleted fields. The delete action has a related gap. It looks the field up with deleted fields excluded and hands the result to `Delete` without checking it.

For delete, I'll add a null check that returns `NotFound` with an `ApiCollectionHelper.GetApiCollection(StatusCodes.Status404NotFound, ...)` body, mirroring the message wording the read path probably uses. This is better than relying on the manager to throw, because it gives callers a clear status. Deleting an already-deleted field also ends up as a 404, since that lookup still excludes deleted items. Restore still has no null guard, so an unknown id there is left to whatever `Restore` and the surrounding try do, and that still needs a look. Tests should check three things: restoring a deleted field returns the RESTORED text, deleting an unknown id returns 404 without calling `Delete`, and a normal delete still returns the DELETED text.